In `PostConstruct`, the local variable `current` holds the persisted first-launch timestamp, not anything current. The name misleads whoever reads the day calculation. It should say what it holds, and the behaviour must stay exactly the same.

`PostConstruct` computes the current Unix time. It reads "FirstStamp" from `PersistenceService`, falling back to that Unix time, and writes the value back so it sticks. It then builds a `DateTime` from that stamp, subtracts it from `UtcNow`, and rounds the total days into `_day`. The stored value is stored in a local named `current`, which sounds like "now". That is easy to confuse with `unixtime` or `now`, which really are the present moment. Renaming it to `firstStamp` matches the persistence key and the `first` `DateTime` built from it.

This is a pure rename within one method. The key string, the fallback and the arithmetic stay untouched, so nothing else needs to change. A test could pin down that with no stored stamp `_day` is 0, and that with a stamp set two days back `_day` is 2. Both should hold before and after the rename.